The method that builds the list of `LinhaTerminalOP` objects from the terminal updates names its per-item local `LT`. That all-caps abbreviation breaks the camelCase convention for locals and reads like a type or constant. In a block of about thirty assignments, it makes the mapping harder to scan and review. The local should have a descriptive camelCase name that says what it holds. Nothing the method returns may change: the same fields should be filled from the same sources, in the same order, for every update.

Right now the loop over `atualizacoes` creates one `LinhaTerminalOP` per update and stores it in a local called `LT`. It copies the update's fields onto it and appends it to `enlaces`, which is presized to `atualizacoes.Length`. The arrival and departure flags (adiantada, anulada, atrasada, quebra de planejamento, suprimida) go through `ToBString()`, and so does `TerminalAvulso`. The codes, identifiers, descriptions and the planned and actual times are copied straight across. Every one of those lines starts with `LT.`, so the short, uppercase name is the first thing a reader meets on each line.

There is no functional defect. The problem is purely one of naming. C# locals are normally camelCase, and a two-letter all-caps identifier looks more like a constant or a type than a variable. It also says nothing about the object beyond its initials. Since the whole method is a long list of property assignments, the receiver name is repeated everywhere, so a clearer name pays off on every line. I am choosing `linhaTerminal`, which spells out the type's name in camelCase and fits the Portuguese vocabulary already used (`enlaces`, `ativ`, `atualizacoes`).

I considered restructuring the block while I am here, for example into an object initializer. That would remove the repeated receiver altogether. But it would also reshape the method and widen the review beyond a rename. Keeping this a pure identifier change means the body stays easy to compare: the same number of assignments, the same order, the same right-hand sides. The source-side names on `ativ` mix casing (`chegadaAdiantada` and `saidaAtrasada` next to `ChegadaAnulada` and `SaidaSuprimida`). Those belong to another type, and renaming them would ripple outward, so I leave them untouched here.

One oddity stays visible after the rename. `CodigoLinhasTabelas` is assigned from `ativ.CodigoLinhasTabelas` twice, once with the other codes and again near the end, and the comment notes that both carry the same value. Because the value is the same, the second write changes nothing. Removing it is still a separate cleanup that deserves its own look, so I rename both occurrences consistently and do not drop either one in this change. The comments above the flag conversions and above that repeated assignment do not mention the old variable name, so they need no edits.

The rename has to cover every use inside the loop: the constructor call, each property assignment, and the final `enlaces.Add`. If any `LT.` reference is missed, the code will not compile, so the compiler enforces completeness. The local is scoped to the loop body, so nothing outside the method can depend on it. Other files probably receive similar renames of abbreviated locals, and those are worth checking for the same consistency.

For tests, behaviour is what must be pinned. A mapping test should build an update with distinct values in every field and true or false in each flag. It should then assert that the resulting `LinhaTerminalOP` has each target property set to the expected converted or copied value, including `CodigoLinha`, `DescricaoLinha`, `IdentificadorLinha` and `CodigoOperacao`. It should also assert that the output list has one entry per input, in input order, and that an empty input array yields an empty list.